The styling code names its CSS value enums with meaningless letters: EnumA, EnumC, EnumH, EnumAc and so on. Someone reading the font-stretch parser, the layout style defaults or the font state cannot tell which enum is which property without jumping to its definition, and mixing up two of them is easy and stays hidden until output looks wrong. Each of these enums should carry a name that says what it stands for: font-stretch, page-break, white-space, length unit, and so on. Behaviour must not change. This is a readability fix that makes later work on the CSS handling less error-prone.

At present the font-stretch reader reads a keyword hash and switches on it, building a TypeValue from an EnumAc member such as Condensed, Wider or Normal. The hash 505607249 also gives Normal, but with Inherited set, and any unknown hash falls back to Normal. TypeValue itself holds an EnumAc field and exposes it through Type. Elsewhere, the layout style defaults assign EnumG, EnumAb, EnumE, EnumN, EnumAa, EnumF, EnumA and EnumH, and FontStyleState uses EnumI, EnumM and EnumH. Each enum already has a doc comment saying what it models, so the names can come from those comments. EnumAc becomes FontStretchKind, EnumA PageBreakKind, EnumH LengthUnit, EnumM FontWeightKind, and the rest follow the same pattern.

I am renaming the types and leaving every member name and numeric value alone. Keeping the old names and adding aliases would only keep the confusion alive, and changing member values could break anything that casts or compares these enums as ints. FontWeightKind keeps its explicit int base and its weight numbers. In this file the switch keeps every hash case and its order. The two close hashes for Wider and for the inherited case stay as they are, and so does the comment warning about them. Only the enum type in each constructor call changes.

Every reference has to be updated together, because a half-finished rename will not compile. That covers the enum declarations, TypeValue, the style defaults, FontStyleState, and probably other parsers and selector code that use EnumJ and EnumK. I will need to check those. Tests should confirm that each stretch keyword still maps to the same member, that the inherited hash gives Normal with Inherited true while a plain normal gives Normal with Inherited false, and that an unknown keyword still gives Normal.